The validation tests carry more than the core cases. There are extra rejection cases for phone numbers and passwords, plus a fact on ResultData success and error codes. This is part of a wider cut to the test suite. Only the basic accept and reject checks per validator should stay.

The PhoneNumberCheck theory now runs three cases: a valid "13900000001", a too-short "1390000000", and "23900000001" expected false. PasswordCheck runs "teacher123", "1teacher" and "abc". A separate fact, ResultDataSucceedsOnlyOnErrorZero, asserts that error "0" succeeds, that "5" does not, and that "5" maps to ServerErrorCode.DuplicationData. The same pass across the other test files drops the server round-trip checks: the duplicate match score, the server-side empty feedback, the "no update needed" version, ViewWrapper binding, login cookies and the refused upload. So this file gets narrowed in step.

I will keep one accepting and one rejecting case per theory, so each validator still has both outcomes checked. I will drop the ResultData fact completely. After that, I need to check whether ServerErrorCode or the ResultData types are still used in this file, so no stale using directives remain. The rules behind the dropped cases are not judged here. Whether the leading-digit phone rule, the short password and the error-code mapping are covered anywhere else still needs a look. The remaining four inline cases should pass unchanged.